The annotation helpers can describe only the base, empty extra-info class. Two kinds of annotation cannot carry their details through. A text annotation needs the rectangles it covers on the displayed page and, when known, its character range in the page text. A sticky note needs its position on the page. Text selections also often arrive as a word index, but the rest of the code needs character offsets into the page text. We want a reliable way to turn a word's index on a page into that word's start and end character positions.

Right now MoreAnnotationInfo is an empty class and AnnotationUtil holds only rectangle scaling helpers, so nothing can describe a text block or a sticky note. I'll add two subclasses. The block one holds a RectangleInfo array and a flag saying whether a text range is known, plus start and end positions. The sticky note one holds a PointInfo position. Keeping them as subclasses of MoreAnnotationInfo fits how the extra info is already typed, though callers that switch on the concrete type probably need a look.

For the word-to-character mapping, the page offers both the raw text through ReadTextPagePart and a word stream through ReadTextPagePartAsWords. The words carry no offsets, so I'll walk them in order. For each word I do an ordinal IndexOf from the end of the previous match, then advance past it. When the counter reaches the wanted index, I return the start and the end (exclusive) as a Pair. Searching forward from the last match means repeated words resolve to the right occurrence. Ordinal comparison avoids culture surprises. Pair comes from Web.Util, so that using is needed.

If a word can't be found in the text, I stop scanning rather than guess. I also stop if the stream ends before the index. In both cases I throw ArgumentOutOfRangeException naming wordIndex. The text reader isn't disposed here, which deserves a look. A test should cover the first word, a repeated word resolving to its later occurrence, words separated by punctuation or line breaks, a negative or too-large index throwing, and a word missing from the text throwing rather than returning a wrong range.